In the Downloader class, the static list that holds the other card versions of a player during a ratings refresh is called `ratRefCards`. The name is cryptic, and someone reading the crawl logic has to reverse-engineer it. This list decides when the crawl may end, which URL is fetched, which card id a parsed page is written to, and what the on-screen label shows, so a clear name matters. Please give the field a descriptive name that says it holds the cards pending a ratings refresh. Crawl and refresh behaviour must stay exactly the same.

The field `ratRefCards` is a static `List<FUTCard>` that drives the ratings-refresh phase of the crawl. When `isRatingsRefresh` is set and the list is null, it is filled with every card from `futCardsCollection` and from each pack in `futCardsPacksCollection` that shares the current card's `playerBioId`. The filter drops the card itself and keeps only those whose `Card.Id` is above 5. If that search finds nothing, the list goes back to null, `indexer` resets to 0 and `counter` advances. Otherwise each later step increments `indexer`, and once `indexer >= Count` the list is cleared the same way.

The list also gates several other paths. The URL builder, in a branch whose condition I don't need to touch, builds the players page from the list's entry at `indexer` when the list is non-null. The parsing code uses that entry's id as `futCardId` instead of `counter`. The GUI label prints the id when `indexer < Count`. Finally, the main loop only ends the download when `counter > finalCounter`, `isDownloadActive` is true, and the list is null. The existing comment there already calls it "ratings-refresh list", which is exactly what the name fails to say.

There is nothing wrong with the behaviour. The issue is readability: "ratRef" is an abbreviation that hides the link to `isRatingsRefresh` and to that comment. I am renaming the field to `ratingsRefreshCards`. That matches the flag's wording and the nearby `dynamicCards` and `cardToRefresh` fields, and it says what the list holds. I considered a more structural cleanup, such as folding `indexer` and the list into one small cursor object, or adding a helper for the repeated "reset list, reset indexer, bump counter" sequence that appears twice. Either would change how the code is organised, not just how it reads. That is a separate decision, so I am keeping this a pure rename.

Since the field is `private static`, every reference should be inside this class. I need to update all of them together:
- the declaration
- the URL builder branch
- the end-of-crawl condition
- the GUI label
- the `futCardId` override in parsing
- the fill and advance logic

In the fill and advance logic that means the null check, the construction, both `AddRange` calls, the `Count == 0` check, the `indexer >= Count` check and the two null assignments. Missing any one would just fail to compile, so the compiler catches omissions. A leftover identifier in a string or comment would not be caught, so I will also search for "ratRef" in text. I should also confirm nothing reaches the field by name through reflection or serialization. It is private and static, so Unity will not serialize it, and that is probably fine.

There are no edge cases of logic here, because the conditions stay exactly as written: the null checks, the `indexer < Count` bound in the GUI, and the `indexer >= Count` bound when advancing. Only the identifier changes.

A test would pin down that behaviour is unchanged. For a player whose bio has several cards with `Card.Id > 5` across the main collection and packs, the crawl should visit each of their ids in order. It should write parsed data to those ids rather than to `counter`, and advance `counter` only after the last one. It should not stop at `finalCounter` while that list is still pending. A player with no such related cards should advance `counter` immediately.